The blood-pressure PDF export decides whether to show the rest indicator column by checking for readings from the HealthKeeper device. That is the wrong device. The column should appear when at least one reading in the range came from the BM70 or was added by hand, matching the on-screen chart and the other exports.

Today, when `objBloodPressures` is non-empty, the export sets the global `GeneralDeclaration.IsRestIndicatorShow` to true if any measurement's `DeviceId.Value` equals `Devices.HealthKeeper` or has `IsAddedManually` set. The chart window and the other helpers that set the same flag are moving their device checks to `Devices.BM70`. If this file keeps checking HealthKeeper, the PDF and the screen disagree about whether the column exists. Because the flag is global, whichever caller runs last also decides what later readers see.

I will switch the comparison to `Devices.BM70` and update the comment. I will also alias `Devices` to `Belrilin.HealthCoach.Core.Enums.Devices`, as the sibling helper does, because a bare `Devices` is probably ambiguous with another type among the imported namespaces. The predicate still dereferences `DeviceId.Value` with no null check, unlike the chart code, and that still needs a look. A test should cover three cases: a range containing one BM70 reading sets the flag, a range with only manual entries sets it, and a range with only other devices clears it.